The weld-by-type selection condition names its enum values differently from the rest of the selection code. This covers the comparison operators, its condition type, the weld-type presets and the mesh type. The comparison enum alone is spelled several ways across conditions (GreaterOrEqual, Greater_Or_Equal, LessOrEqual, LowerOrEqual), so the selection code does not build cleanly against one shared set of enum names. I want this condition to use the same names as the other selection conditions, with its behaviour unchanged. Welds should still be found with the same presets, thresholds and element-or-node output as they are today.

Today ConditionWeldFinderByWeldType reports its Type as ConditionType.WeldsByWeldType. Its comparison settings default to ComparisonOperation.GreaterOrEqual and LowerOrEqual. It compares weld part counts and the maximum angle between parts through Greater, GreaterOrEqual, Lower, LowerOrEqual and Equal. The weld presets are CustomCondition, Butt, Corner, Tee and Cross. The entity query picks element ids when the mesh type is MeshType.Advanced and node ids otherwise. The logic is sound. The problem is only that these names differ from the ones the sibling conditions use for the same enums, such as the obsolete weld finder and the section-range condition. One vocabulary is needed so everything compiles against the same definitions.

I will keep the logic and map every reference onto the shared names. For comparisons, Greater becomes More, GreaterOrEqual becomes MoreEqual, Lower becomes Less, and LowerOrEqual becomes LessEqual. The condition type becomes ConditionType.WeldsByType. The presets become Custom, ButtWeld, LWeld, TWeld and CrossWeld. The mesh check becomes MeshType.Element. I could keep aliases or add a translation layer for the old names, but that would leave two spellings for the same thing, which is how this drift started. A straight rename at every use is simpler, and the other selection files are being aligned in the same way.

Behaviour has to stay identical, so I am checking each mapping against the comments. Butt keeps LessEqual with 5 degrees and exactly 2 parts. Corner, now LWeld, keeps MoreEqual with 85 degrees and 2 parts. Tee, now TWeld, uses 3 parts, and Cross, now CrossWeld, uses 4, both at MoreEqual 85. Custom still returns early without turning on the include flags. The constructor defaults (MoreEqual, count 2, LessEqual, angle 5) and the arguments Clone passes before Edit copy the real state keep the same meaning. The Equal branch for the angle still uses the 1e-10 tolerance. The comment about Advanced meshes selecting elements now sits next to a check against MeshType.Element. The logic is correct, but the wording should probably be reviewed.

Two edge cases need care. First, if any of these enums are persisted by member name, for example in saved selection sets or project files, renaming a member would stop old data from loading. That needs a look at how conditions are serialized, and whether the numeric values and their order are unchanged under the new names. Second, GetObjectTypeDescription falls back to WeldByTypeConditionType.GetDescription() for every preset except Custom. The description attributes on the renamed members should still read as Butt, Corner, Tee and Cross to users. Otherwise the labels shown in the UI would shift without anyone noticing.

Everything else that touches these enums also needs updating. That includes UI bindings, preset pickers, view models and any switch over ConditionType or WeldByTypeConditionType. Any leftover reference to the old names will fail to compile, which helps, because the compiler will list them. String-based lookups such as resource keys or reflection on enum names would not be caught that way, so I should search for them by hand.

Tests should pin the behaviour, not the names. SetWeldByTypeConditionType should produce the documented operator, angle and part count for each of the four presets. Custom should leave both include flags false. Count and angle comparisons should be checked at their boundaries for More, MoreEqual, Less, LessEqual and Equal. MeshType.Element should return distinct element ids from welds that share elements, and the node path should return distinct node ids. Clone should reproduce the source condition's settings. If persistence is by name, a round-trip test on a previously saved condition would also be worth adding.